The Amazon store build starts ads with the wrong PlayerPrefs entry: it reads the AdMob ID rather than the Amazon Ads ID, so Amazon builds probably show no ads or the wrong ones. Amazon should initialise with its own ads ID, and a test should guard this.

When `appstore` is "amazon", `AdmobPersistentObject` calls `AdMobAndroid.init` with `PlayerPrefs.GetString("amazon_admobID")`. The key the Amazon path should read is `amazon_amazonAdsID`. The fix is to change that one key and leave the google, slideme and ios branches alone. The existing banner test in `ServiceTests` already restarts the game and reads the logged calls. I'll extend it with `Start("amazon")` and assert that "AdMobAndroid.init example-amazon_amazonAdsID" appears within "wait 0.02". The "example-" prefix is probably how the test PlayerPrefs stub reports a key's value. That makes the test fail if the old key is ever read again.

I'm also dropping `NoAdsAfterAPurchase` from this file. The purchase test in `ShopTests` is taking over that check: after a real purchase flow it restarts google and ios and asserts that no `AdMobAndroid` calls go out on google and no `AdBinding` calls go out on ios. Keeping it in one place stops a second test from setting `playerMadeAPurchase` by hand and drifting away from how purchases really happen.